Decimal values serialized to XML by the common base serializer use the current culture, so data written on a machine with a comma decimal separator fails to parse, or parses wrongly, on a machine with a different culture. Saved data should read back identically regardless of culture.

Right now the primitive branch writes the "v" attribute with o.ToString(), which formats under the current culture, and the reader turns DECIMAL_XMLNAME back with Decimal.Parse(v), again under the current culture. The existing comment already admits that decimal text written under one culture may not parse under another. With a comma-separator culture on one side and a period on the other, the value either throws or is read as a different number, because the group separator gets accepted. I'll fix both ends to use the invariant culture: writing goes through Convert.ToString with CultureInfo.InvariantCulture, and decimal parsing uses NumberStyles.Number with the invariant culture.

I'm leaving the integer and Boolean parses as they are. Their invariant-culture output is probably what they already parse, but that still needs a look. Files written earlier under a comma culture may no longer load, so I should check whether old data has to be handled. A test should save a decimal such as 1234.5 under one culture, such as de-DE, load it under another, such as en-US, and assert that the value is equal.